The variable type's intro text sometimes fails to show the right description. The data-source enum has several names for the same value, so the intro resource key can come out under the wrong name. Every variable type should reliably show its own VAR_TypeIntro_ text.

Right now the getter builds the resource key by formatting VariableType into "VAR_TypeIntro_{0}" and then stripping "lppxDataSource". That depends on the enum's ToString returning the lppxDataSource name. But enumDataSource has other spellings of the same underlying value, and when several names share a value .NET does not promise which one ToString picks. When it picks the other spelling, nothing gets stripped, the key is something other than the expected VAR_TypeIntro_Date form, and Wizards.GetString is asked for a key that probably doesn't exist.

I could hardcode a switch from each value to its suffix, but that would have to be kept in step with the enum. Instead I'll search Enum.GetNames for the name that starts with "lppxDataSource" and parses to VariableType, then strip the prefix as before. One edge case: if a value has no lppxDataSource name, typeName is null and the key becomes the bare "VAR_TypeIntro_". A test should check that each lppxDataSource value, especially those with aliases, resolves to its own intro resource.